The outgoing packet queue can hold the same bytes twice. Two threads enqueueing an identical packet at the same moment both get past the duplicate check and both add it. Identical packets should be queued only once, even under concurrent callers, so the device does not receive repeated commands.

Right now Enqueue calls Packet_exist(new_value) before it takes the mutex. Packet_exist takes and releases the mutex by itself. Enqueue then builds the OutgoingPacketsQueueItem and only afterwards waits on the mutex to add it to m_items. That leaves a gap between the check and the add, so two threads with the same bytes can both find no match and both insert. The fix is to take the mutex before the duplicate check and keep holding it through m_items.Add. The existing code already sets the event and releases the mutex after the add, so those stay as they are.

I can leave Packet_exist as it is. It is a Mutex, which is re-entrant for the owning thread, so when Packet_exist calls WaitOne again it just nests. I don't need a lock-free variant of the check. The early-return branch now has to release the mutex itself, or the queue deadlocks. Building the item inside the lock is cheap.

A test should have many threads enqueue the same byte array at once and assert that exactly one item ends up in m_items. A second test should enqueue a duplicate first and then a different packet, to check that the lock was released after the duplicate returned.